The shared TableManager's data-loading calls are being consolidated under clearer names. The two places in this module that load the HR staff-type table, filtered by the current organization, still use the old call, so the module will fall out of step with the rest of the solution. It needs to use the current API, and staff types must still load filtered by organization as they do today.

Both staff-type loads build the same query, SELECT * FROM HR_STAFF_TYPE WHERE the organization filter from GetOrganizationFilter(). They pass it to TableManager.FillDataSet along with the DataSet and the table name. The first load sits inside a conditional block. The second, according to its comment, always refills the table, unlike LoadOtherDm. Elsewhere in the solution the same clean-up moves LoadTable calls to LoadTableByFilter and uses LoadLocalizedTable where a second query is passed. It also renames GetSystemVars to GetSystemVar and moves FieldManager.Create and CreateFieldInfo to GetFieldInfo. Here the fit is the filtered-load method, LoadTableByFilter, called with the same three arguments. No query or filter changes.

The one thing I need to check is refill behaviour. The second call site relies on the table being reloaded even if it already exists in the DataSet. I should confirm that LoadTableByFilter replaces or refreshes an existing table rather than skipping it the way a load-once helper might. Other callers of FillDataSet in the project probably need the same move, so I'll search for them. A test should check three things: the staff-type table holds only the current organization's rows, a second load refreshes the data, and the solution builds without the old name.